When a workflow creates a record and then, right away, erases it, sets a value on it, or links it to a parent, the outcome races with the upload of the creation. A deleted new record can still reach the server as a live record, or its deletion can trip over the upload that is still running. Freshly created records that are edited or erased immediately should end up on the server exactly as the workflow left them.

Today the delete path takes the database synchronizer's read lock, reads the pending change for the item's id, and goes on. Nothing ties it to an upload that may be running for that same id. For a record created locally (item.IsCreated), that upload can be running right now, or it can start between the delete and its bookkeeping. Either way the creation and the deletion interleave. Before the read lock I want to coordinate through _syncLocks. If some SynchronizeLock already contains the item's id, I wait on its IsReady and check again, so the deletion comes after that upload and goes to the server as a deletion of its own. If none contains the id, I add a lock of my own holding just that id, under the same lock on _syncLocks, so that no upload can pick the record up while the delete runs. I return a disposable that removes and disposes that lock. For records that are not IsCreated I return null, which a using declaration tolerates. I am reusing the existing lock list rather than widening the database lock, because the list is probably what uploads already consult for each id.

The Setter side is separate. The cache reload for items that are not filled and are either at version 0 or not persistent must skip created records; otherwise it reloads their row and drops an edit begun right after the Creator. A test should loop a few rounds of create-then-set, create-then-erase and create-then-link. It should check that the server holds the new value and the linked order, that the erased record is gone or deleted, and that no prompts appear.